Importing symbolics from an Excel file fails on true/false cells. A file exported by the app, edited, and imported back should update existing symbolics and add new rows. Today the import reads the enabled and default columns as 1 or 0 instead of True or False.

When the import reads a sheet into a DataTable, it fills each captioned column with sheetRow.Cell(i + 1).GetFormattedString().Trim(). For a cell whose DataType is XLDataType.Boolean, the formatted string comes out as 1 or 0 rather than True or False. The code that consumes the table probably parses those columns as booleans, so an exported symbolics sheet with Enabled and Default cells does not round-trip. My fix is a small helper that returns cell.GetBoolean().ToString() for boolean cells and otherwise keeps GetFormattedString(). Both paths still get trimmed. Every other data type keeps what the sheet shows, so nothing else should change.

The test exports a symbolic named "Stopped" with Enabled set to true. It then edits the file, setting B2 to 5 and adding "Faulted" in A3, and imports it back. It expects exactly Faulted/0 and Stopped/5. For that, ImportExport in the library list tests has to become internal.